The print routines in this part of DocumentPrintForm still call the shared utility library's old confirmation dialog and its old date and amount format options. The other partial files of the same form, and the payment transfer form, are moving to the library's current dialog and its unified options, so this file has to follow or the form will not build. The printed receipt and document summary should keep their layout, column widths and confirmation behaviour. They should also look the same as the output from the other partial files.

This file has two confirmation prompts and a block of receipt and summary formatting. Both prompts call zInterCU.MessageBoxBDP with translated texts 4258 and 4268, a YesNo button set, the Exclamation icon and Button2 as the default. They pass MessageBoxStyle.EstiloBasico as the style. Every date goes through sFecha with TipoFecha.FechaDMA, and every amount goes through sDecimal with TipoDecimales.Sin_decimales. Each of these calls also passes explicit widths and alignments: 10 columns for dates, and 7, 10, 11 or 15 for amounts, plus 6 for the tax percentage.

I am doing this because the utility layer is being unified. Across the form's partial files each author picked a different enum member for the same job. For dates that is FechaDMA, FechaCorta or Fecha_Dia_Mes_Año. For amounts it is Sin_decimales, Enteros2Decimales2 or Cantidad_Con_Simbolo. The other files are moving to a single TipoFecha.SoloFecha and TipoDecimales.Basico. The message box style is moving from CapaUtil.MessageBoxStyle to CapaUtil.zMsgBox.EstiloBasico, and the dialog call is moving to MessageBoxRENVEREL. If this file keeps the old names while the rest moves, it probably stops compiling once the old members go. Even if it still compiled, the receipt would format dates and amounts differently from the summary printed by the sibling file.

I will keep every other argument exactly as it is. That means the width, the alignment, the literal 2 and the True/False flags passed to sDecimal, and the Nothing passed to sFecha. Only the format selector changes. This keeps the column arithmetic intact. One example is the receipt number padded to nAnchoDoc - 16. Another is the totals row built from a 19-character label followed by two 10-wide amounts. I will not reshape the signatures or replace the calls with inline ToString formatting. The helpers own the padding, and the other files keep using them the same way.

For the dialogs I am using fully qualified CapaUtil.zMsgBox.EstiloBasico.Medio in both prompts. That matches the style the sibling print-summary file and TransferenciaDePagoForm now pass. The other partial file that imports zMsgBox still passes EstiloBasico.Normal, so the style is not uniform across the form yet. That needs a look separately, but it does not affect this file. Default button Button2 stays in both prompts. For the first prompt, a No answer still exits before anything is printed, as the comment says. For the second prompt, a Yes answer still enters the per-document section. I need to keep the comparison operators (= No and = Yes) as they are, because reversing them would silently change the flow.

Edge cases are mostly about width. Under Basico an amount might render longer than it did under Sin_decimales, for example with a thousands separator. In that case a 6- or 7-wide field could overflow, and the " " separators would stop lining up under the headers. That needs checking against how sDecimal treats Basico with the decimals argument of 2. Negative pending amounts, such as overpayments, need the same check, and so does the tax rate field, which is only 6 wide. Dates should still fit 10 columns if SoloFecha yields a day, month and four-digit year. I still need to confirm that against the helper.

A test should print a receipt with one supplier row and a summary with several documents. One document should be fully paid, one partially paid (total 120, paid 50, pending 70) and one with several tax rates. The test should then assert that each printed line keeps its expected total width. It should also check that dates and amounts match what the sibling partial file produces for the same data, and that answering No to the first prompt prints nothing.